A window node placed in a project, in the app or the player, has nothing to open its render window from, so it cannot show output. The window node should open a form and present the rendered frame once per frame after the graph evaluates, so loaded projects actually display.

This bootstrapper module already registers the DX11 device, the Direct2D context and the DirectWrite factory. But the window node asks for a window factory, and nothing in the app container provides one, so resolving that node fails. The desktop implementation, RenderWindowFactory, lives in SeldaVik.Graphics.Direct3D11.Desktop. I register it as IRenderWindowFactory, single instance, beside the other graphics registrations and add the using for that namespace. Registering it in each node would go against how the device and factories are shared here, so one shared instance it is.

Other pieces come with it. The core module needs PresentationService, ProjectPatchEventListener and ApplicationPresenter. The player resolves the presenter after creating the root patch and before loading, so loaded window nodes get attached, and hands it to AppMainLoop. A test should make the node by its system name, "flt.root.dx11.window". It should check that the form is titled "SeldaVik", that the window's attached control shows up in OutputWindowCollector, and that three evaluate-and-present frames raise Presented three times.